Showing an expense record whose expense type has no match among the entries in the expense-type combo crashes the form with a null reference. It happens when the type is missing or unset, for example zero. The record should still display, with the Repetition option handled sensibly rather than throwing.

When a record loads, the code sets cmbAccExpTypeId.SelectedValue from Acc_Exp_Type_Id, falling back to zero through ToolsShare.Nvl. It then casts SelectedItem to ListOfCombo and reads Other["Acc_Exp_Type_Just_Have_Amount"]. If no combo item carries that value, SelectedItem is probably null. That covers a zero fallback, or a type that is absent or not yet loaded into the list. The cast then yields null and the indexer access throws. The fix is to check SelectedItem for null before the cast, so the "just have amount" branch only runs when a real item is selected.

I could guard SelectedValue instead, or give the combo a dummy item. SelectedItem is what gets dereferenced, though, so guarding it directly is the narrowest correct change. With no selection, control falls to whatever the non-matching branch does. That branch still needs a look to confirm Repetition ends up visible and unchecked, the latter as the comment promises. A test should load a record with an unmatched or zero type and assert that it displays without an exception.